When all roll-along sequences are computed at once (nbRollX moves along X and nbRollYOrZ along Y), each later sequence ends up with more quadripoles than the one before it. A single roll-along keeps only the quadripoles that a move brings onto new electrodes. In the batch result, the second, third and later moves keep progressively larger parts of the spread. Every sequence in the batch should hold the same quadripoles a single move adds and sit at its cumulative offset. That keeps the series consistent, avoids redundant measurements and avoids needless memory truncation.

Today electretomo960_RollAlong_Compute takes a single move per axis. It uses moveX and moveY for two things at once: shifting the electrodes and the grid offset, and choosing which quadripoles to keep. The filter keeps a quadripole if any of its nodes has x at or above g0.Size[0] - moveX, or row at or above g0.Rows - rowMove. ComputeAllRollAlong calls it with i * nbElectrodeToMoveX and j * nbElectrodeToMoveY. For the i-th move the threshold therefore drops by i moves, and ever more quadripoles survive. Once the cumulative move reaches the spread size, every quadripole is kept. The offset is right, but the content grows with i.

I am separating the size of one move from the number of moves. The function gains nbMoveX and nbMoveY, both defaulting to 1, so single roll-along callers keep their current behaviour. Electrodes and Offset shift by moveX * nbMoveX and rowMove * nbMoveY spacings. The selection thresholds still use moveX and rowMove alone. Each axis condition is gated on its product being positive, so an axis with zero moves adds nothing. In the batch, when i is 0 and j is greater than 0, only the row condition applies. For a line grid rowMove is 0, so Y never contributes either way. I considered chaining rolls, rolling each result again. That means feeding a computed sequence back in, and the quadripole set would not come from the original grid g0. Passing a count is simpler and keeps g0 as the single reference.

ComputeAllRollAlong must then pass the per-move sizes plus i and j, and its doc comment should say that each sequence holds what one move adds, like ComputeRollAlong's. The test computes six-electrode moves three times along X. It should keep checking offsets of 12, 24 and 36 and also assert that every sequence has the same NbQuadripole as the single roll. The oldMemory truncation logic stays unchanged.